Changing a mud action's type after it is created should swap its detail to the kind matching the new type, drop the old detail, and let volumes entered on the new detail feed the daily mud-dumped total and the active system volume. Nothing checks this today.

A new MudAction made through MudOperations.New() starts with an MAFluidPreparation detail. Setting ActionType to 5 should swap that for an MAFluidDump, and the preparation child under the "MudAction_FluidPreparation" relation should go away. If the old child stays, stale data could keep affecting totals. Dump volume should also flow into the daily accounting and the circulation system. No test pins any of this down, so the swap could break without notice. How the swap is done in the model still needs a look.

This is a test-only change in the DataModel tests. I use J31.xml and report 1, as the nearby tests do. I check the detail type before and after the switch, check that the first preparation child is null, then set sVolume to 2 on the dump detail. DailyVolumeAccounting.sMudDumped should then be the existing 4 plus 2. ActiveSytem.sVolume should be 62.36 minus 2. Both checks use 9-digit precision so floating-point noise cannot fail them.